On Mono, combo-box (lookup) columns in data grids show the raw Id value instead of the matching name. FrmBaseDataList works around this with its own formatting handler and private lookup bookkeeping, so only that form gets names. Every grid built on the shared grid control should display the display-member name for a lookup value, and FrmBaseDataList should no longer need its own workaround. A test should confirm that picking "标准间" in the room-type column shows "标准间" as the cell's formatted value.

Today FrmBaseDataList records, for each combo column it adds, the source table plus the value and display member names in two dictionaries. The designer hooks dgvRows.CellFormatting to dgvRows_CellFormatting, which scans the recorded source rows and swaps the Id for the name. This exists because Mono's combo cell does not map ValueMember to DisplayMember when painting. The fix works, but it lives in a single form and repeats data the combo column already holds in DataSource, ValueMember and DisplayMember.

I am moving the fix into an OnCellFormatting override on the shared grid class in Obneza.Generic, so any grid using it gets names with no per-form setup. Because the override reads the column's own properties, the dictionaries are no longer needed. I use ListBindingHelper to get the list and its item properties, so the source can be a DataTable or any other bindable list, not only DataRow collections. Base formatting runs first. I skip the lookup if FormattingApplied is already set, if the value is null, if the column is not a combo column, or if it lacks a DataSource or either member name, so grids in .NET that already format correctly are not touched. If no item matches, the value is left unchanged.

In FrmBaseDataList I drop both dictionaries, their setup in the column-adding method, the handler itself, and the designer's event subscription. The LookupCell comment still points to the removed handler, so I reword it. The hotel test should pick "标准间" and check that the current row's colRoomTypeId FormattedValue is "标准间", which fails if the Id shows through.